Pooled instances are named after the loaded asset's own name plus an index. DestroyEx and ReleasePool, however, read the pool key back from that name. When the asset's name differs from the path it was requested by (objName), a returned instance maps to the wrong pool or to none. Instance names should carry the requested path, so that recovering the pool key always works.

Both creation paths name new instances as "{t.name}@{index}". Here t is the asset returned by the load, and AssetBundleLoad(objName) is one of those loads. The index comes from GetIndex(objName), so the slot count is keyed by objName, but the name carries t.name. DestroyEx and ReleasePool parse the name to find the pool key and slot. If objName is a path, such as a folder prefix plus the asset name, or a bundle path, the parsed key is only the bare asset name. That key does not match the pool, so releasing the instance looks in the wrong place. The fix that fits is to format the name with objName, matching the key used for GetIndex and for the pool lookup. The other option, changing the parser to map asset names back to paths, would be ambiguous if two paths share a leaf name.

There is one edge case. If objName itself contains '@', parsing the name may break. That depends on how the parser splits the name, so I should check whether it splits on the last '@' or the first. I also need to update the class summary, which currently says the name uses the asset name, and look for any other code that relies on instances being named after the asset. A test should pin down a round trip. Create an instance through an objName whose final segment differs from the path, then DestroyEx it. The instance should land back in the same pool and slot, and the next CreateEx should reuse it.